Once the heart's counter passes five seconds, a light ray should appear once and the heart should finish. In the last branch, probably a connected client, nothing marks the heart finished. The light ray is then created again every frame, piling up duplicates.

After the counter passes 5, the branch creates a `lightRay` and then goes down an if / else-if chain. The server case calls `spawnBaby`, which, according to the current comment, sets `isFinished`. That is what stops the branch from running again. The final case, probably a client, has no arm at all. Nothing there sets `isFinished`, so every frame instantiates another light ray, stops the particle system and hides the renderer again.

I'll add an `else` arm that only sets `isFinished = true`. I could set the flag once after the whole chain, but the branches that already work set it through their own calls. Touching only the missing case leaves their order and behaviour alone. I'll also rewrite the comment, which still claims the ray spawns every frame. A test should cover that case: after the counter exceeds 5, exactly one light ray exists and later frames add none. The server path should still spawn one fawn and one ray.